The sun position exporter is hard to read because several locals have names that say nothing or mislead. The rotated X axis holding north is called transNorthAngle even though it is a vector. The view's right axis is called viewport. The sun direction in view space is called uday. The azimuth passes through two aliases, sunAngle and az. The date-time branch builds a temporary only to return it. I want the Revit export code renamed and tidied so the sun math reads plainly, as other exporters are being cleaned up the same way. The exported sun positions must not change.

The exporter reads the project location's transform and turns it into a Matrix4x4. It transforms Vector3.UnitX by that matrix and takes Atan2 of the result to get the north angle in radians. For SunAndShadowType with an active frame time, it shifts ActiveFrameTime from UTC by the time zone plus DST. It then builds a DateTimeSunPosition with the negated north angle when coordinates are relative to the map, and zero otherwise. In the lighting case it takes the view orientation and builds a basis from cross(forward, up), forward and up. It expresses the azimuth/altitude direction in that basis, transforms it, and recovers altitude and azimuth with Atan2. The output is correct. The trouble is that the names hide that meaning.

I am addressing readability only. Calling a direction vector transNorthAngle invites someone to treat it as a scalar, so I will name it north. I will call the cross product right, since it is the first row of viewMatrix and acts as the view's right axis. I will rename uday to viewSunDirection, because it is the sun direction expressed relative to the view before the transform. The pair sunAngle and az collapse into one sunAzimuth. The DateTimeSunPosition can be returned directly instead of going through dateTimeSun. I could also pull the view-basis code into a helper or switch to a matrix library call. That would risk subtle changes in row or column order and float handling, which this cleanup should not touch.

Every expression has to stay exactly the same. That covers the order of arguments in Atan2(sunVector.X, sunVector.Y), the float casts on the sin/cos products, and the conditional choice between adding northAngle to the azimuth or negating it for the date-time case. I must not accidentally swap the sign conventions between the two branches while moving code around. The comment on ActiveFrameTime being UTC stays, and so does the pveducation reference.

Nothing outside this method needs to change for it. These are private locals, and the public types DateTimeSunPosition and ExplicitSunPosition keep their properties. Other exporters get parallel renames, such as CameraExporter's field-of-view variables and the scale factor. Those are independent edits, and I will keep this method's change self-contained.

Since behaviour should be identical, the test to pin down is regression. I would use a fixed location transform with a known rotation, a lighting-mode view with known up and forward vectors, and known azimuth and altitude. It should assert the exported azimuth and altitude for both values of coordsRelativeToMap. A second case should check the date-time branch's Time offset and NorthAngle sign.